In the operation control's multi-view grid, changing the focused row can throw a null reference exception when the newly focused row carries no row data. Focus changes should update the multi-grid column status without crashing in every case, including rows that have no data.

TvMultiView_FocusedRowHandleChanged passes e.RowData.RowHandle.Value to ChangeMultiGridColumnStatus. The existing comment says it takes the handle from the event because the view's focused handle may not be updated yet when the event fires. The weak point is e.RowData, which can be null for some focus changes, probably when no data row is focused, such as a cleared grid or a non-data row. Dereferencing it then throws a null reference exception.

I still want the event's handle whenever it exists, since that was the reason for the original choice. So I guard the access with a null-conditional and fall back to tvMultiView.FocusedRowHandle only when RowData is null. I also rewrite the comment to describe this. A test should focus a row with data and check that the handle comes from the event. It should then cause a focus change with null RowData and check that no exception is thrown and that the view's focused handle is used. ChangeMultiGridColumnStatus may then receive a special or invalid handle, so how it handles that still needs a look.